Asking for a fare quote on a GTRSystem result fails today: the air engine has no GTRSystem path for this step, so the call is reported as unsupported. We need the chosen GTRSystem fare validated with the supplier before booking, using the stored flight key and tracking id, so stale prices are caught instead of the request failing.

The engine's fare-quote entry point currently handles only Babylon and throws NoAdapter for every other supplier, so a GTRSystem result never reaches its supplier. The GTRSystem side already has a reply reader, GTRSystem_ValidateRS, probably in this same GTRSystem_Validate class, but nothing builds and sends the request that produces that reply. I'll add a request method next to it. It takes the AirResult, posts {"flight_key", "tracking_id"} from the result's GTRSystem_flight_key and GTRSystem_tracking_id to the configured GTRSystem_URL plus "/validate", and sends the apikey and secretecode headers from the Const_GTRSystem settings.

I'll build the body with a JObject rather than by joining strings, so quotes or odd characters in the key are escaped properly. Missing settings fall back to empty strings. The URL is trimmed of a trailing slash before "/validate" is appended, so there is no double slash. The post goes through SupplierHttp.Post with the provider and operation names, like the TBO builder. The dispatcher also has to change: it feeds this reply into GTRSystem_ValidateRS and keeps the original result if that returns null. A test should pin the URL with and without a trailing slash, the exact JSON keys, and both headers.